In missions where no buildings may be built, the hero dying does not end the mission, so the player can keep playing a level that can no longer be won. In those missions the hero's death should count as a defeat.

Mission setup in Zasoby reads the mission row into fields such as nazwaRasa, nazwaBohater, poziomBohater, ograniczenieBudynek and surowce. An ograniczenieBudynek of 0 means nothing may be built, so the hero is effectively the whole force. Nothing links the hero's death to losing, though. The mission already has a smiercKoniec setting, and I'll derive it from ograniczenieBudynek == 0 right where the row is parsed. Adding a separate column to the mission data would be more flexible, but every row would have to change, and the rule follows directly from the building limit anyway. Missions with any positive limit keep today's behaviour. I still need to check that whatever reads smiercKoniec actually triggers defeat when the hero dies.

The test starts mission 0 ("call Gra 0"), waits, closes the intro with Escape, then hits Skrypt<Gracz>().bohater with 100000 damage through Panel.Atak. It waits half a second and asserts that "show" reports "defeat (Porazka)", with BezBledow confirming no errors. This probably assumes mission 0 has a building limit of 0, which I should confirm.